Setting dbType=PostgreSQL in the common DB properties file does not select PostgreSQL, because the accepted spelling is misspelled. Separately, AES256Chiper instances share their key and modes, so one instance's settings leak into another. Both should behave as users expect.

GetCommonDBProperties upper-cases the dbType value and switches on it. The PostgreSQL branch matches "POSTRESQL" and "POSTGRE-SQL", but not "POSTGRESQL". So the usual spelling, PostgreSQL, never reaches DBMSTypes.POSTGRE. Fixing the case label to "POSTGRESQL" covers it. I keep "POSTGRE-SQL", since existing config files may use it. The test writes a file containing only dbType=PostgreSQL, reads it, deletes it, and asserts DBMSType is POSTGRE. That has to happen before the existing final Assert.Throws on the deleted path.

AES256Chiper keeps _PasswordKey, _usePasswordDeriveBytes and _useCylarelIV as static fields. Every instance therefore overwrites the others. That is why the tests were forced into a non-parallel "AES256Chiper" collection, and DBUtilTests joined it because GetCommonDBProperties sets those modes. I make the fields instance fields, and then the collection definition and both [Collection] attributes can go. A new test builds two chipers with different keys and modes. It checks that their ciphertexts differ and that a fresh chiper with the first settings decrypts the first ciphertext. I should still check other callers for code that relied on static settings carrying over between instances.